The API request classes (this one is for Api_UserBookDetail) carry leftover locals and casts in HandleError and GetResponse. They add clutter and probably raise unused-variable warnings. Tidy them across all the request classes so they read plainly, with behaviour left exactly as it is.

Today HandleError copies this.response.code into a local ret that it never reads, then returns this.response.code anyway. GetResponse declares ret at the top, fills it inside the try from ProtoBuf.Serializer.Deserialize with an explicit (Stream) cast on this.response.result, and returns it straight away. Neither local does anything, so I can return the expressions directly. The response.code and response.length guard and the catch block stay as they are.

Dropping the (Stream) cast only compiles if response.result is already typed as a Stream or as something Deserialize accepts. I need to confirm that field's declared type before I touch this. If it is object, the cast has to stay. The same pattern appears in many sibling request classes, so I'll apply it to all of them in one pass. A test should pin down two things: GetResponse still returns the deserialized entity for a valid payload with code 0, and HandleError still returns the raw code.